Model classes that compare a list property with SequenceEqual in Equals still hash that list by reference. Two instances that are equal therefore usually get different hash codes, and Dictionary or HashSet lookups miss them. Equal objects should hash alike.

In this model's GetHashCode, ResourceTagStatus goes into the hash through the list's own GetHashCode, which is reference-based. Equals treats two lists with the same items in the same order as equal, but the hash depends on which list object is held. That breaks the rule that equal objects must give equal hashes. I'll fold each item's hash into the running value with the same multiplier of 59. A null item contributes 0, and the loop is skipped when the list itself is null. ResourceType stays hashed as it is now. Because the hash is built in order, it matches SequenceEqual's order-sensitive comparison.

The same pattern shows up in the other models, over Results, Attributes and Evaluations. I'll change those alike and update their comments, and the remaining models probably still need a look. Overflow in the multiply-add is probably fine under default unchecked arithmetic, but that should be checked against the build settings. One subtlety is that a null list and an empty list now hash the same, because both leave the hash unchanged. That is still consistent with the rule, since it only matters that equal objects hash alike. A test should build two instances from separate list objects with equal items, including a null item. It should then assert that they are equal, that their hash codes match, and that each one finds the other as a HashSet key.